In the MK22 cell formula editor, and likewise the DT400-010 logic rule editor, typing text, erasing it all with BackSpace and typing again breaks repainting under Mono once an error at the end of the text has been marked red. The editor should keep repainting normally, new text should show green, and the formula should still compile.

Right now HighlightError calls ClearError, selects the offending token and colours it red. It then puts the caret back at the old SelectionStart and sets SelectionColor to ForestGreen on that empty selection so the next typed text comes out green. When the error token sits at the very end of the text, this means colouring the caret just after a red range. Under Mono that breaks the repaint of the next BackSpace. The fix is to drop the green colouring of the caret. New text still turns green, because ClearError runs on the next change and recolours it. I am not working around Mono's painting any other way. I also update the comment so it says where green comes from now.

The DT400-010 editor has the same HighlightError, so it needs the same fix. A test should drive both editors through real key messages. It types text, deletes it to empty with BackSpace, types new text and refreshes after each key. It should then assert that no paint exception is raised, that the text equals the new input, that all of it is ForestGreen, and that the validated value compiles to the expected formula.